Invoice detail generation produces wrong or duplicated lines when a contract has several invoice calculation config details. A detail with no criteria or no cost-item identifiers quietly picks up the category, criteria table, columns and filter of the detail before it, and table names pile up from one detail to the next. Fixed-cost lines are repeated once for every flag-2 or flag-4 detail. A lookup that returns no list can also crash generation. Each detail should be priced on its own settings, fixed costs should appear once, and empty results should not throw.

In the first pass over config details, costItemCategoryID and criteriaTable are only set when a config or criteria row is found. costItemCols, costItemWhere, costItemFromTable and noOfIdentifiers are only set inside the identifier branch. None of these is cleared between iterations. So a detail without criteria reuses the previous detail's criteria table, and a detail without identifiers reuses the previous columns and WHERE fragment. costItemFromTable is worse: it is built by appending, so the FROM list keeps growing across details even when every detail has identifiers. All of these then go into GetInvoiceDetailByCostItem, and the query for the second detail no longer matches what that detail is configured for.

The cause is state that lives outside the loop and is never reset. I want to keep the existing shape of the method, so I'll reset all six values at the start of each pass: costItemCategoryID and criteriaTable at the top of the iteration, and the four identifier values just before the identifiers are fetched. I use the same empty defaults of 0 and "" that the loop already relies on when nothing is found. That way "not found" means what it says for every detail, not only for the first one. Comments that describe the carry-over need to be rewritten to match.

The null handling is uneven. TempInvoiceDetailBEs.Clear() is called before every reassignment. If the previous GetInvoiceDetailByCostItem or fixed-cost call returned null, the next Clear throws. The first pass also calls InvoiceDetailBEs.AddRange with no null check, unlike the later passes. CalConfigDetailBEs.Clear() has the same problem when the earlier lookup returned null. I'll guard each Clear and the first-pass AddRange. The flag-2 list is the base that flag-4 details are added to. If that lookup returns null, I'll replace it with an empty list, so a contract with only flag-4 details still gets its fixed-cost pass and the merge does not fail on null. The code that does the merge probably deserves a quick look to confirm it works with an empty list.

For fixed costs, the query inside the loop does not depend on the item. Every detail whose flags match one of the two fixed-cost bits therefore adds the same set of lines again. One option is to hoist the call out of the loop, but that means checking first whether any detail matches the flags, which is the same loop written again. A simpler fix is to break after the first detail that yields a non-empty result. I break only on a non-empty result, not on the first flag match, so the existing "non-null and count above zero" check still decides whether anything was produced.

Edge cases: clearing TempInvoiceDetailBEs after its contents were added with AddRange does not affect InvoiceDetailBEs, because AddRange copies the elements. A detail that doesn't match the fixed-cost flags leaves Temp empty or null, so the loop moves on instead of breaking. The flag-4 pass itself is otherwise unchanged.

Tests should cover both fixes. One contract should have a 4|8 detail and two flag-2 details, and the fixed-cost lines must appear once, not once per detail. A second test adds a flag-1 detail with no criteria or identifiers after one that has both. The expected result is still a single line with two units, which shows the second detail no longer inherits the first one's criteria table and identifier columns and so doesn't produce a duplicate priced line.